The final boss sequence borrows two unrelated values: the trophy-display delay sets when the boss fades in and when the phase ends, and a logo identifier is passed as a spawn parameter for the boss. Changing either value for trophies or the logo would quietly change the boss fight. Boss timing and spawn data should stand on their own, with the same values in both places where the sequence is coded.

Right now the boss update ramps the skeletons' R, G and B from black to full with Cx.Clamp((game_phase_counter - SHOW_TROPHY_DELAY_FRAMES) / 100f, 0, 1). It ends the phase with set_status(64) and return false when game_phase_counter equals SHOW_TROPHY_DELAY_FRAMES. The GenerateEnemyGeneric call for ENTITY_TYPE_BOSS passes id_mitavan_logo as the sixth argument. The trophy delay and a logo id have nothing to do with this boss. I want the boss to use its own values: a frame count of 360 for both the fade start and the exit check, and 15 for the spawn argument. I'll write them as literals, as the surrounding code already does for 300, 700 and 100f. I should still confirm that 360 and 15 match what the boss currently gets, so the fight does not shift.

The same sequence also appears in another file, with the same fade, exit check and two spawn calls. It needs the identical edit, or the two copies will drift apart. The comment that names the trophy delay should name 360 instead. The exit test is an exact equality, so the counter must still step through 360 one frame at a time. A test should check that brightness is 0 at or below frame 360, 0.5 at 410 and 1 from 460 on. It should check that status 64 is set and false returned exactly at 360, and that the boss spawns with 15 as that argument.